Opening a lens widget on the dashboard fails when the same widget is already open for the board on its own. If a dashboard shows a board-alone widget and the matching lens widget, and the user asks again for that lens widget through the electronics view, the request throws instead of completing. Asking for the lens widget again should work whether or not a board-alone version of the same widget is on the dashboard. The lens widget should end up as the last widget on the dashboard, carrying the lens's product id. Users routinely keep both views side by side, so this path has to work.

The view executor finds an already-open product widget with a SingleOrDefault over WorkspaceState.AllWidgetList. It matches on widget Id and ElectronicId, then checks that the widget has a product with `!widget.Id.ProductId.Equals(null)` before comparing ProductId to the requested one. For a board-alone widget, ProductId is null, so calling Equals on it throws a NullReferenceException. A board-alone widget has the same Id and ElectronicId as the lens widget, so it gets past the first two conditions and reaches that call. The product check is meant to exclude such widgets, but it throws first. The fix is to test `widget.Id.ProductId != null`. That is a reference check that cannot throw, and the `&&` then stops before the final Equals. I prefer this to reordering the conditions or switching to a static object.Equals. It keeps the intent, "this widget has a product", and it stays a one-line change.

In the test, the existing AddWidget helper always builds a WidgetId with null product id and properties. So it cannot yet put a lens widget on the dashboard. I'll give it an optional ProductItemState. When one is passed, its Id and Properties go into the WidgetId. Existing callers keep the null product they get today. The new test needs ElectronicItemState and ElectronicProperties for the board, which probably means adding a using for EvmeVo.Dtos.

The test should reproduce the failing order. First it adds the board-alone widget for system 1, then the lens widget built on that board. Then it calls AddWidgetToDashboard on IElectronicsViewExecutor with the system, the board and the lens. Because SingleOrDefault checks every widget in the list, the lookup reaches the null ProductId. The test asserts that the last widget's WidgetId.ProductId equals the lens id. That pins down both that no exception escapes and that the lens widget is the one placed last.